Several targeting checks in the battle skill code store their final boolean in a throwaway local named `result` and return it on the next line. This adds noise to code that is read often. The checks should return their combined conditions directly, with exactly the same behaviour.

In this skill file, the beam-line hit test computes `diff.LengthSquare < totalRadius * totalRadius` after flattening `diff.Y` to zero. It puts the value in a local `result` and then returns it. `CanAttack` does the same with its conjunction of the target type, lane type, invisibility, range and arc checks and the not-dead test. The sibling skill's attack check, which adds `!hasInstantKill`, follows the same pattern. The locals serve no purpose: nothing reads them except the return, and there are no side effects or breakpoints that depend on them. So I fold each one into a direct return and keep the expressions exactly as they are.

I keep the order of the operands as well. `&&` short-circuits, and the earlier checks are cheap booleans that are already computed, so reordering would gain nothing and risk confusion. The strict `<` on squared distance stays strict. The same cleanup probably applies to other skill files, and those still need a look. Existing targeting tests should pass unchanged. It is worth pinning a target exactly at `totalRadius`, which should not be hit, and a dead hero that passes every other check, which should be rejected.